The menu-toggle code in UIManager is hard to read because two local booleans are named `flag` and `flag2`. The first decides whether a carousel menu may be opened. The second decides whether the inventory/crafting toggle is allowed on controller. Anyone touching this input handling has to trace the logic to learn what each one means, and a comment even has to explain `flag` by name. I want these locals to have descriptive names so the intent is obvious at every use. The behaviour of opening and closing menus must stay exactly as it is now.

The method first handles the pause menu, then computes a boolean named `flag`. It starts as true. If `hasOpenMenu` is set, it becomes false, and the method walks `activeMenus` looking for any menu whose `isCarouselMenu` is true. When it finds one, it stores that menu in `carouselMenu`, sets `flag` back to true, and stops. So `flag` means "no menu is open, or a carousel menu is already among the open ones." The comment above it says so and adds that closing is always allowed.

That boolean then guards the `Open()` branch for each menu: tech tree, narrative database, log, journal, map, power, and inventory/crafting. It also guards the quick-access check at the end. The `Close(true)` branches never consult it, which matches the comment.

The second boolean, `flag2`, defaults to true. It turns false only when the controller is in use, the inventory input fired, a carousel menu is open, and that menu's `CanPressControllerWestButton()` returns false. It is then combined with the assembler, edit-shortcut and hotbar-edit-mode checks to decide whether the inventory/crafting menu toggles at all.

The cause is purely naming. The meaning lives in a comment rather than in the identifier, and `flag2` gives no hint that it is about the west button and the inventory toggle. I will rename `flag` to `canOpenCarouselMenu` and `flag2` to `canToggleInventory`. I considered pulling the active-menu scan into a helper method, but that changes structure and invites subtle differences, such as losing the captured `carouselMenu` reference the controller check relies on. I prefer a rename that keeps the control flow byte-for-byte equivalent. I will also update the leading comment so it refers to the new name instead of `flag`.

For edge cases, the rename has to cover every reference. A missed one would either fail to compile, which is harmless, or bind to some other variable of the same name, which is unlikely for locals. There are several `else if` uses plus the final quick-access condition, all in this method. Both variables are locals, so nothing outside the method can reference them and no other file needs touching. I should check that neither new name collides with an existing field or property on UIManager, because a local would shadow it silently.

No new test is really needed beyond confirming current behaviour still holds, ideally in whatever input-handling test harness exists, if any. With no menu open, each hotkey should open its menu. With a non-carousel menu open, the hotkeys should not open carousel menus but should still close an open one. With a carousel menu open, switching to another carousel menu should still work. On controller, a carousel menu that refuses the west button should still block the inventory toggle.